Several converter tests that check a blocked output name each build their own loop of folders named after time-stamped files, with differing second ranges. Some cover only the next ten seconds, so a slow machine can slip past the block and the test turns flaky. One shared way to block every clock-named file for the coming minute is wanted, so these tests behave the same and stay reliable.

In this SOCSO test, both the .txt and the .xls cases create a folder for each second from two seconds ago through the coming minute, named "SOCSO" plus the yyyyMMddHHmmss stamp plus the extension. That makes the generator's target path a directory, and the test then expects the "Convert Summary|There are some errors found…" box. The OSPOS and DDCIMB tests do the same thing but only for seconds 0 to 9. That window is narrow: if the form takes more than ten seconds to open and generate, the file is written and the assertion fails.

I'll add one helper on Workbook, BlockStamped(folder, prefix, extension), that keeps the wider -2 to 59 range from this file. The -2 covers a clock stamp taken just before the call. Each test then calls the helper with its own prefix. This keeps the tests working the same way, since they still rely on a directory blocking the path, and avoids fragile timing. The other test files also get new report-blocked cases, the OSPOS and DDCIMB ones built on the helper. The .xls case here should still end with the same failure box as its last message.